The local cache path helpers for project images and panoramas still use the old ImageType member names, IMAGE and PANO. They need to use the renamed ones so the project compiles again. A using directive that is no longer needed should also go.

Right now GetImage and GetPano build their paths from GetLocalCache() plus ProjectPath.GetImageDirectory, passing ImageType.IMAGE and ImageType.PANO. The ImageType enum probably now names these members Normal and Panorama. If so, the old names no longer resolve and this class fails to build. The fix is to point at the new names, ImageType.Normal and ImageType.Panorama, and keep each call otherwise the same. The mapping should be one to one: the plain image and the panorama must each still reach their own directory. Swapping them would quietly mix up the cache folders. A test could check that both helpers still return their expected cache paths for a given projectID and version.

The Quamelor.BaseDALMERA.Trackables using directive seems to be unused here, so I drop it. That fits the wider cleanup of unused namespace imports in other files. I still need to compile once to confirm nothing in this class depended on it.